The density volume renderer still uses the old shader-collection storage name (Global) and the old linear sampler preset name (Linear). The library is moving to clearer names, such as PreferShared and LinearClamp, so this renderer should use them and keep building and behaving the same way.

Right now the renderer gets its DensityVolumeShaders collection with SchaderCollectionStorage.Global. When it draws, it binds SamplerStatePreset.Linear at slot 0 for the pixel stage. Sibling renderers and the texture blit code are moving to SchaderCollectionStorage.PreferShared and SamplerStatePreset.LinearClamp at the same time, and the other stage and preset names are being renamed alongside. So the old members are probably being dropped from the enums, and this file would stop compiling unless it follows. I am keeping to a plain rename here. I am not changing how the quad or its cleanup handle is managed.

The one part I need to think about is the sampler. LinearClamp states the addressing mode in its name. I should check that the old Linear preset was really a clamp sampler. If it wrapped before, texels at the edge of the density volume could sample differently, and clamping is probably what a volume lookup wants anyway. A test should pin down three things. The shader collection resolves under PreferShared and is shared with other users. The bound sampler at slot 0 is linear-filtered with clamp addressing. The rendered volume edges look the same as they did before the rename.